Optimizable parameters in the wizard currently have only a one-shot Optimize action. Pressing it asks the engine for the optimal value once. After that the request is dropped, and nothing on the page shows whether the value is engine-chosen or user-entered. The engine's own report on this is also ignored when parameters are loaded back. The page needs a lasting on/off setting that keeps the engine choosing the value until the user turns it off, and that reflects what the engine reports. The upcoming search-neighbourhood section also needs separators with custom labels and buttons with tooltips.

Today param_optimize holds a private _optimize flag. Its Optimize RelayCommand sets the flag and raises a change of Value. The page then calls ToXML, which adds optimize="true" and immediately clears the flag. The request therefore goes out exactly once. The UI has nothing to bind to that shows the state. The next round trip sends the plain number, so the value silently stops being optimized. setFromXML never looks at what the engine says about it. The root cause is that a persistent user choice is modelled as a transient event.

I'm replacing it with a bool auto_flag property, set through SetProperty so its change notifies, on the class that already carries IsEnabled. That is probably paramBase. I'm not putting it on param_optimize because the new Neighborhood model listens for "auto_flag" changes on its child parameters and treats them as a change of its own Value. Its values are not necessarily param_optimize instances, so the flag has to live on the base. param_optimize's ToXML writes auto="true" while the flag is on and leaves the attribute off otherwise. Its setFromXML reads auto and overwrites the flag only when the attribute is present, so a reply without it keeps the user's choice. The attribute name moves from optimize to auto, which has to match the engine, and that still needs a check. Any XAML bound to the old Optimize command must become a toggle bound to auto_flag, and that binding needs a look.

The neighbourhood section also needs two small things. separator gets an optional _name that overrides Name, falling back to the resource label when it is null. The button parameter gets a settable BtnInfo for its tooltip. Tests should pin down the following. ToXML has auto="true" only while the flag is on, and repeated calls keep sending it. setFromXML with auto="false" clears the flag, and with no attribute leaves it unchanged. Toggling the flag raises a PropertyChanged for auto_flag. A separator's Name follows _name when set and the resource otherwise.